The Kernel.Data keys used by the orchestrator filters, such as the instance binding, session id, step counters and iteration-cap flags, are written out as literal strings wherever they are read or written. A typo in any one of them fails silently, because a lookup just misses. Each key should be defined once and shared, so every reader and writer agrees on it.

InstanceBindingFilter reads the pinned browser port with kernel.Data.TryGetValue("AIOrchestrator.InstanceId") and treats a missing, non-int or non-positive value as no binding. After StartBrowser it writes the held id back under the same literal, or removes that key when the held id is not positive. Other filters do the same with their own keys. IterationLimitFilter has MaxSteps, IterationCapFallbackReply and IterationCapHit, and also carries the Russian fallback reply inline. ToolInvocationLoggingFilter has CurrentStep, ToolCallStats, ConsecutiveDomText, SessionId and MaxSteps. ResponsesTransport reads SessionId too. The risk is drift: if a write and a read disagree by one character, the binding or the stats quietly stop working.

I'll route these through AIOrchestrator, which already holds shared values like ConsecutiveDomTextHintThreshold, rather than keep a private constant in each filter. The fallback reply text moves there as well. The string values must not change, because other code that sets these keys probably still uses literals, and I need to check for that. A test should confirm that a binding written under the shared key is read back, and that a non-positive held id removes it.